Two fight bugs need fixing. First, if the player presses the charge skill right after Go, the charge effect sometimes never shows, even once the bar is full. Second, a coin that is still falling when the character dies is added to the gold on the game-over screen, but Retry brings back less. The gold shown at game over should match what Retry restores, and an early charge should always fire.

Today CoinManager's Update adds coinAmount through AddGold, and calls CheckGoldTips, whenever a coin's localPosition.y reaches -200, whatever state the game is in. The game over has already saved the gold by then, so a coin landing afterwards raises coinLabel but not the saved amount, and Retry shows the lower figure. I could save again on every landing after death. It is simpler and more honest to treat the game over as final: a coin that lands in GAMEOVER still goes back to coinPool, but it is not counted. The charge bug is probably an exact check on the bar's time reaching 1. A frame where the time jumps past 1 without ever equalling it means the effect never starts, so the check needs a look and likely a threshold comparison.

The gold test sets tutorialTipShop to 1, probably so the shop tip stays out of the way. It drops 500 and lets it land, then drops 300 and kills the character with Hitted(100000) while that coin is still falling. It reads coinLabel after the game over, asserts it is not "0 G", then checks that Retry shows the same text. The charge test presses Go and closes both tutorial tips. It waits a few frames so the bar's time can step past 1, presses LeftSkillButtonDown, and asserts objChargeEffect is active.